In the sliding symbol operation, the local holding the UX config is named `UXData`, exactly like the `View.UXData` property it copies, so it reads like a type or member access. Locals should be camelCase, matching the naming cleanup in the other view operations. Behaviour must not change.

Right now `Process` copies `View.UXData` into a local also named `UXData`. It falls back to 0.5 for `shiftStepDelay` and `shiftSpeed`, and only a positive `ShiftStepDelay` or `ShiftSymbolSpeed` replaces those defaults. Because the local has the same PascalCase name as the property, it is hard to tell whether a line reads the cached reference or the view, and it breaks the camelCase convention for locals. I'm renaming it to `uxData` everywhere in that block. This is the same kind of rename as `simpleMachineFeatureView` to `wildBurstFeatureView` and `UI` to `ui` in the sibling operations.

The later check `View.UXData != null && Shifts.Count > 0` still reads the property directly. Rewriting it to use the local is possible but falls outside a pure rename, so I'm leaving it as is. The null check and the `> 0.0f` comparisons stay exactly as they are. No test should notice a difference, and a compile plus the existing shift timing behaviour is enough to confirm it.